The application classes and their settings code refer to edition, country, login-provider and installed-system names that the shared enums in OPUS.Main do not define. Examples are SE, DK, ALL, BasicBuild, FK, HK, BrightPensionBuild, OpusProvider, AdProvider and FKSystem, so those callers do not build. The enums should accept these names. Country-style names must mean the same editions as today, and the genuinely new editions and systems need their own distinct values.

OpusBuild currently has Default, the country editions and General = 0x7FFF, and its comment says General covers every edition. OpusCountry matches it up to Iceland = 0x0040. The membership provider enum only knows OpusMembershipProvider and DomainMembershipProvider, and the system flags stop at Scheduler = 4. The OpusApp code (UsesInsuranceSystem, its defaults and IniAppSettings) is written against shorter or different names. I could rename the existing members, but stored settings and other code probably still use the current names. So I'll add aliases instead: BasicBuild = Default, ALL = General, SE = Sweden, DK = Denmark, and OpusProvider/AdProvider pointing at the two providers. Their numeric values stay identical.

The truly new editions FK, FT, Basic6, BE, ES and HK take single bits from 0x0080 to 0x1000. They sit inside 0x7FFF, so General still covers them and its comment stays true. BrightPensionBuild takes 0x8000 on purpose, so a General test does not include it, and I'll document that. The system flags continue the powers of two with 8, 16, 32 and 64.

One catch is that aliased enum values have no fixed ToString name. Anything that writes the name, such as the Serializable types or ini settings, probably still needs a look. Tests should check that each alias equals its original, that the new bits are distinct and lie within General, and that General & BrightPensionBuild is 0.